Disposing one special-price data-area row wrapper currently releases the shared COM collection of data areas. Other row wrappers of the same special price still point at that collection, so after disposing one row they fail. Disposing a row should leave the collection usable for the other rows.

Right now Dispose(bool) calls Marshal.ReleaseComObject on m_specialPricesDataAreas and then nulls the field before running the base dispose. That collection is not owned by the row wrapper. It probably comes from the special price object and is handed to every row wrapper built over it. ReleaseComObject decrements the runtime-callable wrapper's count, so releasing it from one row wrapper can probably invalidate it for the siblings and for the parent. The fix is to stop calling ReleaseComObject and only null the field. Nulling still makes any later property use on this disposed wrapper fail, and the base dispose still runs.

I am not adding reference counting across the rows. The parent special price is the natural owner, and whether it releases the collection itself still needs a look. I will also check other row wrappers for the same pattern. A test should dispose one row, then read through a second row of the same special price without error, and confirm that the disposed row fails on access.